When a project is saved to a path whose folder no longer exists, the app crashes on an unhandled IO error. This happens with Save, Save As, or an SVG drawing export. The user should see the reason in a message box. The window should stay open and keep its current project file shown in the status bar.

Today the three save paths serialize prjSettings to JSON and call File.WriteAllText on prjFilename with nothing around it. The drawing generation calls saveDrawing the same way. If the target directory is gone, for example after a loaded project's folder has been deleted, a DirectoryNotFoundException escapes into the WinForms event handler and takes the app down. I'll wrap each write in a try/catch on IOException, which also covers DirectoryNotFoundException. The catch shows ex.Message and returns before the status text and the "Successfully saved at" message. That way a failed Save As leaves the status bar on the previous file. Checking Directory.Exists first would miss other IO failures, so catching is the better choice.

The test loads a project whose prjFilename points into a non-existent folder, clicks Save, and expects exactly the framework message "Could not find a part of the path …". Other tests probably cover Save As and Generate the same way.